The GUI test harness cannot get past a browse button. Whenever an open or folder dialog appears, it simply closes it, which cancels the dialog. As a result, nothing in the "Multiplex Library" tab that depends on picking the R1 file or the mapping file can be tested the way a user drives it.

Tests need to answer such a dialog with a chosen path, as a user would. Message boxes should still be dismissed. The text recorded for a message box should be just its message, not every caption in the window.

Output folders should also be created only once the run's checks have passed.

Today the driver's handler walks Application.OpenForms. Every modal form other than the main one gets its text joined through the recursive AllText helper, recorded in Messages, and closed. For a message box, that joined text includes button captions along with the message, so assertions on it are clumsy. For a file or folder dialog, closing means cancelling, so the browse handler never receives a path. I also want to skip modal forms that are not visible, since they should not be recorded or acted on.

I will add a settable OnModal callback. When it is non-null and the modal form's type name is "DialogForm", the callback handles the form instead of closing it. A static Choose(path) builds such a callback. It reads the dialog's private owner field. For a FileDialog, it puts the path into fileNameComboBox and clicks openSaveButton. Otherwise it sets the FolderBrowserDialog's selectedPath and clicks okButton. For message boxes, I record the private msgbox_text field when it exists and fall back to f.Text otherwise.

This relies on private fields of the WinForms implementation in use, which is brittle. The alternative of writing straight into txtR1Path would skip the handler's own logic, though: pairing R1 with R2 by name, setting txtOutPath and setting pairedEnd. That logic is exactly what I want covered. Tests should pin down several things. Choosing the R2 file should fill both R1 and R2 paths, set the output folder to the input folder and mark the run paired-end. A single-end file should not pair. A non-FASTQ file should be refused, with a recorded message. Separately, CreateOuputFolders moves out of the run's setup and into the run click handler, after the early returns and just before RunWorkerAsync, so folders appear only for a run that is going to start.